The project does not build because many enumerations that the rest of the code relies on are not defined. These cover font types, font list tabs, document icons, character maps, option pages, the print, style and selection settings, status bar states, font manager result codes, list columns, catalog layout and similar. The character set enum also goes by a different name from the one callers use, and it has no Vietnamese or Unicode entry. The missing types are wanted with values that fit the numbers the code and stored settings already use, so that casts and saved values keep their meaning.

Today the shared enum file holds a `CharacterSet` enum whose values match the Win32 charset codes, so an `lfCharSet` byte can be cast to it directly. The font class and other code now refer to `eCharacterSet`, `eFontType`, `eFontDocumentIcon` and a set of other e-prefixed types that have no definition, so nothing compiles. I will rename `CharacterSet` to `eCharacterSet` to match its callers. I will also define the missing types in this same file, next to the existing ones, rather than scattering them across the classes that use them. Every caller can then find them in one namespace.

The values are the real work, because most of these enums get cast from a number that comes from somewhere else. For `eFontType` I want the first five values to equal `FontFileFormat`, so a format read from the font index can be stored as a font type without mapping. I still need to confirm that `FontFileFormat` really uses 1 to 5 in that order. The aliases (`TrueTypeFont`, `OpenTypeTrueTypeCollection` and the rest) let the install lists name file kinds their own way. VB allows duplicate enum values, but `ToString` on an aliased value may give either name, so nothing should store a font type by name. `eFontListSelection` 0 to 3 are tab positions. `eFontDocumentIcon` 0 to 5 are indexes into the small and large image lists, and the negative values mean blank or no icon.

Several enums mirror values that are already stored as settings, so the numbers must match what the dialogs write. `eLetterCase` follows `tabTextLetterCase`: 0 normal, 1 caps, 2 lower. `eLvSelectionMode` follows the "0"/"1" that the options dialog writes. `ePrintWhat` puts Catalog at 0, so that `Settings.GetInt` with its default of 0 turns a missing or non-numeric value into Catalog. `eKeyboardColorScheme` skips 3 and sets Blue to 4; renumbering it would change what existing stored values mean. For `eIconStyle` and `eToolstripStyle` I keep Undefined at 0 so that the platform chooses, and 1 onward follows the option lists. `Office2003` at 4 sits outside the menu and toolbar lists, which only go to 3.

In `eCharacterSet` I add `VIETNAMESE_CHARSET` at 163, the Win32 code. I also add `UNICODE` at 199, which is not a Win32 code. It stands for the whole Unicode range and pairs with `eCharacterMap.unicode`, which is 9999, while the other maps use their code page numbers. Since `lfCharSet` bytes are cast straight into this enum, 199 must not collide with any value listed, and none of the listed values is 199. I will say in the summary comment that 199 is an app-only value.

Outside this file, every remaining use of the old `CharacterSet` name has to become `eCharacterSet`, and I still need to search the project for those. The font class now writes `fontindex.eFontOutlineType` in full, so I will not add an outline type here; that would bring the ambiguity back. `eListViewSubItems` has to follow the real column order of the font list view, which the sorter compares by index, and that order still needs a look. `eMapVirtualKeyMapTypes` takes the Win32 `MAPVK` constants 0 and 1.

A test should first confirm that the project builds. It should then check the casts: `FontFileFormat` values 1 to 5 map to TrueType, OpenType, TrueTypeCollection, Type1 and Raster, and an `lfCharSet` of 0, 2 or 163 maps to ANSI, Symbol and Vietnamese. It should also check the settings round trips: PrintWhat missing or set to "x" reads as Catalog, a stored keyboard scheme of 4 reads as Blue, and SelectionMode "1" reads as Checkbox.